When the user stops a running bootloader job, the stop does not reach the upper layer. The send loops treat the interruption like an ordinary send failure and keep retrying. They should give up and pass the interruption up at once, as they already do for a busy device, so that stopping takes effect right away.

Both send paths in this file wrap mBootloader.mStack.Send in a catch for LanbeniaException. The first sends sendcmd and waits for no answer; the second sends sendElements and expects an answer. Each catch rethrows only when GetExceptionCause is DeviceIsBusy. Every other cause falls through to the retry logic, and a maximalSendingAttempts of 0 means try until it works. So an Interrupted exception, raised when the user stops, is swallowed and retried. With unlimited attempts the loop may never end. I'll widen the rethrow condition in both catches to also match Interrupted and update the comment to say so. Checking the cause in each catch keeps the change local. The alternative, a dedicated catch for interruptions, would only add duplicated structure.

The bootloader-mode check elsewhere is changing too: it will rethrow Interrupted where it used to rethrow Unspecified, so an interruption surfaces consistently. The code that raises Interrupted probably still needs a look. A test should stop a job partway through a send with unlimited attempts and check that it ends promptly rather than retrying. Busy handling must stay the same.